StringJoiner is meant to hold text joining and small span helpers, but it also carries a generic sequence-mismatch helper that has nothing to do with joining. That helper should live in its own file, while callers keep using StringJoiner.FindMismatch exactly as they do now.

Right now StringJoiner mixes its joining helpers (Join and the like) and small span utilities such as GetPointer with FindMismatch. FindMismatch forwards to ComparisonHelpers.FindFirstMismatch, passing references to the start of each span and each length, and requires TComparer to implement IFullComparer<T>. Moving it to another class would break every call site, so I'll make StringJoiner a partial class instead. FindMismatch moves unchanged into a new file that declares the same static partial class and has the using directives it needs, System and System.Runtime.InteropServices for MemoryMarshal.

Behaviour must not change. The signature, constraint and forwarding call stay word for word, including empty spans, where GetReference yields a reference and the length is zero. The original file keeps its own InteropServices using because GetPointer still needs it. Existing tests that call FindMismatch should still compile and pass without edits. A new test isn't really needed beyond checking that the project builds.